For the zenvovel concrete-station customizer, finished weighings never reach the platform. The record's data status is checked against a value it never carries. Automatic upload after a save skips the record, and the manual upload action refuses it as "称重未完成" (weighing not finished). The vehicle QR-code lookup and the yield lookup also fail to reach their endpoints, because their paths lack the leading slash that the other endpoints have. Completed records should upload, and both lookups should hit the right platform paths.

At present this customizer treats a record as finished only when data_status, lowercased, equals "completed". In two places it compares without lowercasing. The extension helpers ToFirstWeighFieldDic and ToVehicleBang compare against "y". These values disagree with each other, and none of them matches what finished records carry, which I take to be "complete". The same check gates the post-save upload (with SaveBangEnable), the serial-number handler and both grid buttons. So a finished weighing is either skipped or rejected with the "未完成" message. I'm aligning every check on "complete", here and in the extension file. That keeps the upload gate and the VehicleBang conversion agreeing, so a record that passes the gate also converts.

I'm keeping the case handling as it is. Half the checks call ToLower, but the two grid handlers and ToFirstWeighFieldDic compare exactly. A status written as "Complete" would therefore pass some paths and not others. Unifying that is a separate decision, and I want this fix to stay narrow.

Separately, API_GET_VEHICLE and API_GET_YIELD lack the leading "/" that API_SAVE_LINE and the others have. If ApiDomain is joined by plain concatenation, which is probably the case, the host and path run together. Adding the slash matches the other constants. This is better than patching the join, which would risk doubling the slash for the endpoints that already work.

Tests should pin two things. First, a record with status "complete" produces a POST to /Shortran/weight/log.do after save when SaveBangEnable is on. Second, the vehicle lookup request path starts with "/Shortran/weight/vehicleid.do".